The serial connection leaves the port open when the device sends a wrong reply or never answers SC_COMM_OPEN, and disconnecting before any device search leaves it open too. sendRateTable also reports success on serial, where nothing is sent. The port should always be released and the result reported truthfully.

In connect(), the SC_COMM_OPEN write and ReadLine run unguarded. A timeout escapes with the port still open, and the InvalidDataException for a reply without SC_COMM_OK is thrown without closing the port, so a retry probably can't reopen it. disconnect() closes the serial port only when version == 1. With version still -1 before a search, it takes the path that disposes the USB handle, and the port is never closed. I'll close the port in a catch that rethrows and before the InvalidDataException. disconnect() should close the serial port for any version other than 2, which covers -1. sendRateTable should start at false and become true only on the 13 acknowledgement, because serial never transmits anything. While I'm in here, OnConnectSuccess and OnDisconnect should use ?.Invoke so a handler with no subscribers doesn't throw. In setup, DiscardInBuffer should run before SC_COMM_SETUP is written, so it can't throw away the reply.

The tests should cover these cases. A bad reply and a silent device must each throw and hang up the fake device's line. Connect followed by disconnect with no search must hang up. sendRateTable on serial must return false, and the device must have received only SC_COMM_OPEN.